Saving smooth data or a listing to a file that cannot be opened for writing, such as a read-only file, currently fails with an unhandled exception instead of a clear message. The user should instead see why the save failed, and the code blocks should stay in the list so they can be saved to another location.

Both save handlers show a SaveFileDialog. If the user confirms, they construct a StreamWriter directly on the chosen file name with System.Text.Encoding.Default and then loop over CodeBlocksListBox.Items. If the file is read-only, locked or otherwise not writable, the StreamWriter constructor throws, and nothing here catches it. I plan to wrap only the writer construction in a try/catch, show ex.Message in a MessageBox titled "Save smooth data" or "Save listing", and return before the loop. Returning early means the list is never walked and its contents stay as they are.

Wrapping the whole method in one try would be broader than needed. Opening the file is the failure the user can act on by picking another path, and a narrow catch keeps the loop logic untouched. I catch Exception rather than listing UnauthorizedAccessException and IOException, since the constructor can throw several types and the message text covers each. A test should check that choosing a read-only file in either handler produces the message and leaves CodeBlocksListBox with the same items.